In the level 2 patient-checkup screen, the three instruments that slide back onto a patient — the scale, the blood-pressure cuff and the heart-rate monitor — leave their own colliders enabled while they move. Each of those routines switches off the ruler's collider instead. A child can tap or drag an instrument in the middle of its move and break the sequence. Each instrument should stop reacting to input during its own move-back.

Right now MoveBackCanDo, MoveBackHuyetAp and MoveBackNhipTim all disable the BoxCollider2D on thuocdo[0], the ruler. Only after that do they tween their own object (cando[0], huyetap[0], nhiptim[0]) to its slot at index 1 over 0.3 seconds. There is even a comment in MoveBackCanDo admitting that the ruler's collider is the one being turned off. It says the scale's collider gets turned back on later anyway. The code looks copied from the ruler's routine, and the target array was never renamed. As a result, the moving instrument stays clickable during the tween, and the ruler goes dead for no reason.

The fix is to disable the collider on the object that is actually moving, in each routine: cando[0], huyetap[0] and nhiptim[0]. I'll drop the misleading comment too. I'm not adding a general "lock all input" flag, because every other routine in this class already uses the disable-own-collider pattern. The comment says the scale's collider is re-enabled later, so the interaction should still resume. I still need to confirm that huyetap and nhiptim get re-enabled the same way, and whether anything depended on the ruler being disabled as a side effect. A test should check that, during each move-back, the moving instrument ignores taps and the ruler stays as it was before.